Every script that locks or unlocks player movement reaches the game manager as `PersistentSingleton<GameManager>.Instance`. Call sites should instead use the `GameManager.Instance` accessor, so they stop spelling out the generic base type. Movement locking in dialogs, tutorials and menus must behave exactly as it does now.

In LastBattleDecision, opening the window sets `CanMove` to false, and both the cancel path and `ConfirmFight` set it back to true. Each of these goes through `PersistentSingleton<GameManager>.Instance`. The same long form also appears in SkipDecision, SaveMenu, SaveExitMenu, SkipTutorial, PartnerDecision, ControlGUI, ControlTutorial, TutorSchool, RovenAction and probably more scripts. Naming the generic base at every call site ties each caller to how the singleton happens to be built. I'll switch all of them to `GameManager.Instance` and leave the calls in the same order.

Before switching, I still need to confirm that `GameManager.Instance` resolves to the same persistent object, either as an inherited static or as an explicit property. If it created a second instance instead, the movement flag would split between two objects. I'll grep for any remaining `PersistentSingleton<GameManager>` uses so none are left on the old form. Nothing here calls for a new test. A manual pass should check that each dialog still freezes the player when it opens and releases the player when it closes.